When the data-access layer fails before it manages to get a connection at all, the caller gets a NullReferenceException thrown from inside the error handling or the cleanup code. The real cause is lost. These failures should come out as the layer's normal connection error, with the original exception inside it, and cleanup must not crash.

In these methods the catch block assumes that `cn` exists. A null `cmd` is read as a connection problem and reported as `ConexionDalException(cn.ConnectionString, e)`, and any other failure is reported as a command error. The finally block calls `cn.Close()` whenever `cerrarConnect` is false. If getting the connection itself throws, `cn` is still null. Reading `cn.ConnectionString` in the catch then throws a NullReferenceException that replaces the intended exception. Independently, the finally block's `cn.Close()` also throws on a null `cn`. I'll add a null check on `cn` ahead of the `cmd` check and throw `ConexionDalException(null, e)`, because there is no connection string to report. The finally blocks will also close only when `cn` is non-null. This is needed in both try/catch methods, and in the reader method's finally, which already guards `reader` the same way.

I still need to check that `ConexionDalException` accepts a null connection string, for example in how it builds its message. A test should make the connection factory throw and then assert two things: the caller receives `ConexionDalException` with the original exception as the inner one, and no NullReferenceException comes out of the finally blocks.